When a feature load fails or returns early, the database transaction field can be left pointing at a transaction that was already rolled back, or at one that was begun but never finished. The next load, or any code that checks the field, then sees a dead or dangling transaction. After every failure or early exit, no stale or open transaction should remain from that load.

Right now the error paths call `_dbTransaction.Rollback()`. That covers the rethrow inside the insert loop and the two catch blocks, the SQL Server one and the general one, which show a message about the rollback. None of them clears the field afterwards. Later code checks `_dbTransaction != null`, so a rolled-back object still in the field probably gets treated as a live transaction, and a second rollback or a commit on it would fail. My fix is to set the field to null right after each rollback. It is a small, local change, and it keeps the existing messages and rethrow behaviour as they are.

The `localTransaction` case also needs handling. When the method began the transaction itself and then returns early before inserting anything, the transaction stays open. I'll handle that in the existing `finally`, before the source feature classes are released: if `localTransaction` is set and the field is still non-null, roll back and null it. I'm guarding on `localTransaction` so that a transaction passed in by a caller is never touched in the `finally`. Tests should cover an early return leaving the field null with nothing committed, a SQL error leaving it null, and a caller-owned transaction that survives a successful load.